On Linux under Mono, clicking the button that opens a generated Word document does nothing: the file exists, but no application opens it. Windows users see no problem. The document should open in the desktop's default application on both platforms. Separately, when the Word template folder is missing, the error message wrongly talks about generating a PDF.

Today the method first checks that the generated file exists, raising ERR_DOCFILE_NOTEXIST if it does not. It then returns System.Diagnostics.Process.Start(fileInfo.FullName) and relies on the shell's file association. On Mono under Linux that call does not pass the document to the desktop's opener, so nothing opens. The PDF, Excel and generic document buttons have the same call and the same fault, so one fix in one place is better than four separate workarounds. DocumentButton is getting a shared StartDocument helper. It keeps Process.Start everywhere except on Unix when the file exists. There it starts xdg-open with the path quoted and backslashes turned into slashes, because these paths are built with "\". When the file is missing it falls back to Process.Start, so the existing Win32Exception handling should still report the failure as before. I call that helper here and in the sibling buttons.

While I'm in this file I also correct the missing-template-folder message. It should say "document Word" rather than "PDF", since this path serves Word templates. A test should put a fake xdg-open on PATH that records its argument, then check that opening an existing document passes the slash-separated full path.